The cross-reference tool shows checker and searcher nodes with the wrong display states. A checked key looks initialized or disabled, an unchecked one looks unselected, and results read as succeeded or failed. Nodes should show the waiting/reserve and success/complete/exception states the tree view is meant to use.

Right now, when a key is neither running nor finished, this code maps CheckedStatus to CheckInitializeOrDisable or CheckUnselect for checkers, and to SearchInitializeOrDisable or SearchUnselect for searchers. The result path elsewhere maps isSuccessful to CheckSucceeded/CheckFailed and SearchSucceeded/SearchFailed. These values don't match the vocabulary the display side should use. A checked key means it is waiting to run, an unchecked one means it is held in reserve. A searcher that finishes "completes" rather than "succeeds", and failures are exceptions. So I switch to CheckWaiting/CheckReserve, SearchWaiting/SearchReserve, CheckSuccess/CheckException and SearchComplete/SearchException. I'm swapping the values in place rather than adding a translation layer, because the branch structure is already correct.

Keys of category None still keep their current status, and ActionResult.GetOutcomeStatus still adjusts the result afterwards. The enum members themselves, and anything that maps them to icons or text, probably need updating too, and I still have to check those. Tests should cover all four combinations of category and CheckedStatus, plus success and failure for each category.